A unit told to digest a corpse keeps eating it even after the corpse has drifted well out of reach, so it seems to feed from a distance. It should instead walk after the corpse and resume digesting once it is close enough.

In UnitDigestion, the per-frame check cancels the digestion and hands over to UnitDigestionMovement when the distance is below range plus both footprints. That is the wrong way round. A corpse that moves away stays in the digesting branch and keeps being eaten, while one that is already close gets needlessly cancelled. I'll flip the comparison so the handover happens only when the distance exceeds range plus the two footprints. I'll also start a UnitMovement toward the target alongside UnitDigestionMovement, so the unit actually walks there before digestion restarts. I still need to confirm that UnitDigestionMovement re-adds UnitDigestion on arrival.

For the test, I'll kill a unit, select the eater, and right-click the corpse to digest it. Then I'll shove the corpse 50 east and 37 north, about 62 away, which is beyond the reach. After a few seconds the eater should be within 30 of the corpse and should have UnitDigestion again.